With a Monday-start calendar, the week timebar reports the wrong start date for a week code range. For example, "201911"–"201912" does not begin on Monday 11 March 2019. Week-to-date conversion should return the real first day of the week for any first-day setting and week rule, so that periods line up with the calendar.

CalendarUtils.FirstDateOfWeek currently shifts January 1st by 2 - (int)dt.DayOfWeek days. That hard-codes Tuesday as the week start and ignores the firstDayOfWeek argument. It also takes the ISO week number from that shifted date instead of from January 1st itself. GetStartEndDateTimeFromCodes then applies AddDays(-2) to the start date, which looks like a patch over this offset. It moves the Monday case off the correct day.

I will compute the shift as -mod(dt.DayOfWeek - firstDayOfWeek, 7), so any first day lands on the start of the week containing January 1st. I will take the week number from January 1st, because that is the date whose week decides whether it counts as week 1 or belongs to the previous year. With that fixed, the -2 day offset has to go. Tests should pin down Monday/FirstFourDayWeek week 11 of 2019 as 2019-03-11, and Sunday/FirstDay week 1 of 2020 as 2019-12-29, which crosses the year boundary. A range test should check that 201911–201912 covers 11 to 25 March.